The rig-building code names its locals in confusing ways. The variable holding the first bone hung directly off the armature is called `head`, which reads like the creature's head bone. It is really the skinned renderer's root bone, and the renderer's bounds are centred on it. The resolved parent is called `parentGo` even though it is a Transform. These names mislead anyone tuning skinning or culling bounds. I want them to describe what the values are, with no change in behaviour. The same tidy-up applies to misleading names elsewhere in the mod.

The builder first creates a GameObject for every bone name, so a parent may come after its child in the list. A second pass parents each bone. It uses the named parent when that name is not "-" and is found in `rig.bones`; otherwise the bone goes under the armature. The local position is the model-space position minus the parent's position. The first bone that lands under the armature is stored in `head`. Later, `head` becomes `smr.rootBone`, and the padded `localBounds` are shifted by its `localPosition`. The name `head` suggests an anatomical bone, which is wrong: it is simply whichever root bone comes first in order. `parentGo` suggests a GameObject, but it holds a Transform. The one-use `go` temporary in the first loop adds nothing either.

I'll rename `head` to `rootBone`, which matches the property it feeds, and `parentGo` to `parent`. I'll also fold the temporary into a direct assignment. This is a rename only, so every reference must move together: the out parameter, the `SetParent` call, the armature comparisons in the position and root-bone checks, the `rootBone` assignment, and the bounds expression. The bounds expression still falls back to the unshifted bounds when there is no root bone. The only risk is that the local `rootBone` reads close to `smr.rootBone`. That is acceptable, since the local holds exactly that value. The related files get the same kind of renames (`asource`, `signature`, `skins`, `item`, `rules`), and none of them changes any logic.

No new behaviour needs testing. A check should confirm that a built rig gives the same root bone, bone positions and renderer bounds as before, including a rig whose parent is listed after its child and one with no root bone.